The network camera type enum uses C-style shouty names with a redundant prefix (CAMERA_SMART, CAMERA_COMPACT_VISION). They read poorly next to the rest of our C# code and repeat the enum's own name. Please rename the members to idiomatic PascalCase names and update every place that uses them. Camera behaviour and the values shown in the grid must stay the same.

The camera configuration code compares and assigns CNetworkCamera.ECameraType values in three spots. FillNetworkCameraGrid checks for the smart camera to write "Smart Camera" and "N/A" into the row. The channel-assignment pass checks for Compact Vision before picking channel 1 or 2. The row-to-camera conversion maps the "Type" string back to the enum and parses the channel for Compact Vision rows. Between them, the three use CAMERA_SMART and CAMERA_COMPACT_VISION. Once the enum members become SmartCamera and CompactVision, every reference has to follow or the build breaks. This is a pure rename. I keep the logic, the display strings "Smart Camera" and "Compact Vision", and the channel handling exactly as they are.

I could keep the old names as aliases during a transition. But an enum with duplicate members only invites mixed usage, so a clean rename is better. Other files that use the enum still need a look and probably change too. A switch on the type, or any serialization that stores enum names instead of numeric values, would be a problem, because the stored text would no longer match. I should check persistence before assuming the change is harmless. For tests, I want to pin down the round trip: a smart camera fills the grid as "Smart Camera" with channel "N/A", and a Compact Vision row comes back with its type and channel intact.